The license activation view model contains misspelled identifiers: the private method that removes the backup folder after a successful update is spelled with "Buckup", and a local variable holding the activation folder path is spelled "acrivation". These typos make the code harder to search and read. Correct the spellings so the names say what they mean, with no change in behavior.

This is a naming cleanup only. The private method DeleteBuckupDirectory takes a ProductLicenseInfo and returns a bool. Its one caller here runs after activation when ActivationMode is EActivationMode.Update, where a comment explains that the backup is no longer needed. I am renaming the method to DeleteBackupDirectory and updating that call. Because the method is private, callers elsewhere in the project should not be affected, but I will still search for the old spelling, including in reflection strings or XAML, to be sure nothing else refers to it. In the restore routine, the local acrivationFolder is Path.Combine(InstallDirectory, InstallLocation). It is used as the replacement value when each backup file path is mapped back to the install folder through targetFile.Replace(backupFolderPath, ...). I am renaming it to activationFolder at the declaration and at its one use.

I am deliberately not changing the restore logic itself. That includes the string Replace used for path mapping, which replaces every occurrence of the backup folder path rather than only the prefix, even though a proper relative-path computation is possible, because this change is meant to carry no behavior difference. Since behavior is identical, a build plus the existing restore and update tests should confirm it. At most, a test could check that a successful update still removes the backup folder.